The Reboot event only keeps the first subscriber: later handlers are silently ignored, and unsubscribing any handler drops whatever is stored, even when it belongs to someone else. Multiple components should be able to subscribe to Reboot at the same time and each be notified. Unsubscribing should remove only that caller's handler and leave the others intact.

Today the add accessor stores handlers in a Dictionary<string, EventHandler> pulled from ObjectStore for RebootObject. The key is the assembly-qualified name of Reboot, so it is the same for every subscriber. Add inserts only when the key is missing, which means the second and later handlers are dropped. Remove deletes the key outright, whatever value was passed in. The stale comment describes exactly this behaviour.

I'll keep the single shared key and the dictionary shape, since whatever raises the event probably reads that entry. On add, when the key already exists, I combine the new handler into the stored delegate with +=. On remove, I subtract only the given handler. When the result becomes null, I delete the key so the "not present" state stays consistent. Removing when no entry exists should do nothing. I'll also update the comment. Tests should check three things: two subscribers both fire, removing one leaves the other firing, and removing the last one clears the entry.